The logger exposes the log file location through a public property called `Path_`. The trailing underscore is awkward and reads like a workaround. Anyone who wants to show or open the log file has to use that odd name. I want the property to have a clear, conventional name (`FilePath`). Where the log lives and how logging behaves should stay exactly as they are.

Today `Log.Path_` combines `Config.Folder` with "midicoda.log". `Write` uses it in three places: it builds the `FileInfo` for the size check, deletes the file when it is over 524_288 bytes, and opens the append `FileStream` inside the retry loop. The underscore probably exists to avoid a clash with `System.IO.Path`. That clash is no longer a concern, because the class already writes `System.IO.Path.Combine` fully qualified. I could name the property plain `Path`, but inside this class that name would shadow the type and make any unqualified `Path.` call confusing. `FilePath` says what the property is and sidesteps the collision. So I rename the property and update its three uses in `Write`, and nothing else in the method changes. The folder is still created on every write, the size threshold and delete-not-trim behaviour stay, and the sharing flags and retry comment are unchanged.

Since the property is public, renaming it breaks any caller that still says `Log.Path_`. I need to search the project for references, for example anything that displays or opens the log, and update them. I expect there are none. A test should confirm that `Log.FilePath` equals `Config.Folder` combined with "midicoda.log", and that after `Write` the message appears in that file.